The camera info import dialog's view model still builds its import-complete handler from the old Foundations.Core.Utilitys namespace, but the shared delegates now live under EvdeVex.Core. The dialog should compile against the current namespace and keep subscribing and unsubscribing as before.

CameraInfoImportDialogViewModel subscribes AthenaIIService_OnImportCameraListComplete to AthenaIIService.OnImportCameraListComplete in its constructor. Clear unsubscribes it. Both places create the handler with the fully qualified type Foundations.Core.Utilitys.QueryComplete. The QueryComplete delegate probably now sits only in EvdeVex.Core.Utilitys, as the sibling dialogs CentralDocUpdateDialogViewModel and ModifyUserDialogViewModel are being switched to delegates from that namespace too. So the old qualified name no longer resolves.

I keep the fully qualified form and change only the namespace prefix, to EvdeVex.Core.Utilitys.QueryComplete, in both the += and the -=. Relying on a using directive plus a bare method group would also work, but swapping the prefix keeps this edit minimal and matches the sibling view models. Subscribe and unsubscribe must use the same delegate type. Otherwise the unsubscribe in Clear would not compile against the event's type or would not match the handler. A test should check that the import-complete handler runs after the dialog is constructed and stops running once Clear has been called.